The events page does not compile. Its "past" tap handler and upcoming-list item-selected handler cannot be hooked up to their controls as they are declared. The file also imports a multi-language namespace that it probably does not need. The page should build and respond to taps and selections again.

Past_Tapped and lstUpComning_ItemSelected are declared as async Task. The events they serve are a tap event and ListView.ItemSelected, whose handler delegates take (object, EventArgs) and (object, SelectedItemChangedEventArgs) and return void. A Task-returning method does not match those delegates, so the subscription, probably in compiled XAML, fails. I could keep Task and wrap each call in a lambda at the subscription site. However, async void is the normal form for UI event handlers, and it keeps the subscriptions as they are. The cost is that an exception escaping either handler is not observed and goes to the UI context. In that case the isClicked guard would not be reset to false, so it is worth checking what the handler bodies can throw.

The using for Telrenex.MultiLanguage comes out. I still need to confirm that nothing in this file uses a type from that namespace. A test should pin down that the page compiles, that tapping and selecting run the handlers, and that a second tap during one in progress is ignored.